The time label drops whole days, so 90000 seconds shows as 01:00:00 and longer countdowns read wrong. The Apply button's colour tag also doesn't render properly. Times over a day should show total hours, and the Apply text should take the intended colour.

ShowTimeLabel formats a TimeSpan using t.Hours. That property is only the hours component, so any whole days fall away, and a value of 90000 seconds comes out as 01:00:00. The fix is to print the whole-hour count instead, by casting t.TotalHours to int. The D2 format still pads values under ten, and values of 100 or more simply get three digits. Minutes and seconds stay as they are. The cast truncates, which matches how Minutes and Seconds already drop fractions.

The Apply button builds its rich text by interpolating a Color struct straight into a color tag. Color's ToString gives something like "RGBA(...)", which is not a valid rich-text colour, so the tag does not work. ColorUtility.ToHtmlStringRGBA with a leading '#' produces a proper hex colour that rich text understands. The button tint through GUI.color is still set and restored around the button. A test should check that the grey state renders as <color=#808080FF>Apply</color>. A check that 90000 seconds reads 25:00:00 would also be worth adding.